Configured SNMP data paths end up with doubled or stray backslashes, short paths fail outright, and the files are not found on systems that use forward slashes or case-sensitive names. Setting a directory should produce a usable path ending in exactly one separator on any platform.

`SetPath` trims the input and then inspects `Substring(Length - 2, 1)`. That is the second-to-last character, not the last one. It compares it to code 92 and, when they differ, appends the verbatim literal @"\\", which is two backslashes. A normal path like "C:\data\" therefore gets two more backslashes, and a one-character path throws in `Substring`. Everything is also hard-wired to backslash, which is no separator on Unix-like systems. The dialog's `SetPath` has the same flaw, so I'm fixing both identically.

I'll normalise backslashes to `System.IO.Path.DirectorySeparatorChar`, then check the real last character with `EndsWith` and append a single separator. I won't reach for `Path.Combine` at each use site; keeping the trailing-separator contract means callers that concatenate `lstrPath` with file names keep working. One edge case stays open: an empty input now becomes just a lone separator rather than throwing, and that still needs a look. The variables file default was "SNMP_VARS.csv" while the others are upper case. That breaks on case-sensitive file systems, so I'm aligning it. Tests should pin paths with and without a trailing separator, mixed separators, and single-character input.